Logging in or running setup fails when an admin name, password or MAC contains characters such as "&", "+" or "#". The values are currently joined into the request URL without escaping. Job listing also throws instead of returning null when the server answers a job-list request with something unusable. Both should behave predictably, and the tests should cover them.

In `InitClientSetting`, the admin name, password and MAC are concatenated straight into the query string. A password like "p&ss+1#" therefore comes apart: the server reads "&" as a new parameter and "+" as a space, and everything after "#" is a fragment and never reaches the server. The domain-user auth URL has the same problem. Wrapping each value in `Uri.EscapeDataString` fixes it at the point where the URL is built, so callers don't have to pre-escape. I'm not escaping the whole URL, because that would also mangle the separators. The job list is the other issue. It parses the response and reads `jo["code"]` with no protection, so a bad endpoint throws out of `getJobs`. Wrapping it in a try and returning null gives callers a value they can check.

For the tests, I'll add a "root" admin whose password has "&", "+" and "#" to the fake server's accounts file, and assert that `InitClientSetting` succeeds with it. In the job test, I'll append a `GetJobList=/missing` override to the config file and assert that `getJobs` returns null. Appending probably works only because the config reader picks up the later key; that still needs a check.